The filter structure builder no longer compiles against the current wrapper interfaces. The object type that the wrapper's property value carries is no longer the enum that `IdentifiableObject.Create` accepts. Some of its usings are no longer needed, and `IContractPropertySource` is now ambiguous. The file should build again, and identifier columns should still turn into identifiable-object stubs as they do today.

When `FilterStructureBuilder` fills a column from property values, it turns a value with an object id into a stub through `IdentifiableObject.Create(objectId.Value, value.ObjectType)`, stores it in the row's slot, and falls back to `IIdentifiableObject` as the column type. `value.ObjectType` comes from the wrapper's `IPropertyValue`, and that type is probably its own enum now, while `Create` wants the contracts' `IdentifiableObjectType`. That mismatch is why the call breaks. I'm casting the value explicitly to the fully qualified contracts enum. I'm not adding a using alias, because that could clash with other type names in this file. A cast is only correct if the two enums share numeric values. I still need to check that against both definitions, and I'd like a test that builds a stub for each object type and checks the type it gets.

The other fix is to the usings. The Core factories and data-access namespaces seem to be unused now, so I'm removing them. `IContractPropertySource` is probably defined in more than one imported namespace, so I'm aliasing it to the wrapper interface, the same way `IPropertyQualifier` and `IPropertyValue` are already aliased. Other files are getting similar alias and namespace fixes for the same reason.